The two header flags on stream packs are named usePacking and fastPacking, which says nothing about their real purpose: whether a pack is shared and whether it is saved. Callers such as the PublishReference component pass active and visible into them, so the names mislead. They should read as share and save.

PublishReference calls connector.CreateStreamPack with usePacking: active and fastPacking: visible, and the comment above the call repeats those names. Both CreateStreamPack and CreateSingleStreamPack simply forward the two bools to CreateHeader. Nothing in these methods packs anything or changes speed based on them, so the names describe behaviour that the flags do not have. The flags probably mean share and save, so I am renaming the parameters to share and save in both method signatures and in the forwarding to CreateHeader. Any header fields or parameters inside CreateHeader still need a check for the same naming.

This is a pure rename. Defaults stay false on CreateStreamPack and stay required on CreateSingleStreamPack, and argument order is unchanged. So positional callers keep working, while callers that use named arguments, like this component, have to switch to share: and save:. I will search the project for every usePacking: and fastPacking: use, update this component's comment, and leave the per-item referenceFilter flags alone. A test should check that active and visible arrive in the header unchanged.